In the Reyun analytics setup, the local variable that holds the Reyun app key is called `subchannel`, even though it stores the key from `getReyunKey`. The misleading name makes the initialisation harder to read. It should be renamed to match what it holds, with behaviour unchanged.

The setup creates an `AnalyzeReyun` and asks the Java object for a value via `jo.Call<string>("getReyunKey")`. If that call throws, it falls back to the "YOUR_REYUN_APP_KEY" placeholder. The finally block then passes the value together with "4399" to `reyun.Init`, and `reyun.Register()` runs afterwards. The trouble is only the name: `subchannel` suggests a channel identifier, but the value is the Reyun key. Anyone reading the `Init` call could easily think the first array element is a subchannel.

I rename the local to `reyunKey` everywhere it is used: the declaration, the try, the catch fallback and the `Init` argument. I keep the try/catch/finally structure and the comment as they are. The name is local, so nothing outside this block has to change. Since behaviour is identical, no new test is needed. It is enough that the build still compiles and analytics still initialises with the key or the fallback.